Vetoing a selection change does not work. When a SelectedItemChanging handler sets CancelChange, the selected number stays the same, but UnsavedChanges is still cleared and SetSelectedItem and SelectedItemChanged still get the requested value. A veto should leave the selection and unsaved changes as they are, and the UI should show the old selection again.

Overlapping item loads have a related problem: a superseded load can still apply its stale results. An older load should stop once a newer one starts.

In SetSelectedNumberInternal, a veto only skips the assignment to _SelectedNummer. The method then goes on as if nothing happened. According to the doc comment, it clears UnsavedChanges and hands the requested value to SetSelectedItem and SelectedItemChanged. I want the veto branch to return early so none of that runs. Before returning, I raise PropertyChanged for "SelectedNummer". A bound control has probably already moved to the new row, and this makes it read the unchanged value and snap back. I also need to rewrite the doc comment. A test should set CancelChange in a handler and then check four things: SelectedNummer is unchanged, UnsavedChanges is unchanged, SelectedItemChanged is not raised, and PropertyChanged for SelectedNummer is raised.

The load path has a closure problem. The Task.Run lambda reads loadItemsCancelationTokenSource from the field both when it gets the token and when it checks IsCancellationRequested. By then the field may hold a newer source that has not been cancelled. So an older load can pass the check and overwrite newer items. The comment claims otherwise. I capture the source in a local before starting the task, so each load uses and checks its own source. A test should start two loads where the first finishes last, and check that only the second load's items are applied.